Killing a timer in the game host does nothing today. After KillTimer(hwnd, id) the timer stays in the list and keeps ticking. It is also matched on its interval, not on the event ID the caller passed. Scripts and windows that stop a timer keep getting ticks. KillTimer should remove exactly the timers registered for that window with that event ID, and leave other timers alone. The timer, window-registration and message-registration calls should also be reachable through the native-methods interface the host offers, so callers need not depend on the concrete GameRender class.

Right now KillTimer builds removeList with a LINQ query over Timers, filtered by hwnd and materialised with ToList. That query runs before the SyncLock. Inside the lock it calls RemoveIf on that copy. Timers itself is never touched, so no timer is ever removed. The predicate also compares item.Item2.Interval to nIDEvent, which mixes the tick period with the timer's identity. Even if the copy were the real list, the wrong timer could match, or none at all. There is a race too: the snapshot is taken outside the lock, while other code may be adding to Timers under it.

The fix is to drop the snapshot. Inside SyncLock Timers I call Timers.RemoveAll with a predicate on Hwnd and EventID. That mutates the shared list while holding the same lock as the other timer code, and it removes every matching entry. I prefer this over fixing the copy and then removing each item back from Timers. That would walk the list twice and still leave the read outside the lock. The And in the predicate compares two integer equalities, so short-circuiting does not matter.

The interface work goes together with this. Timers, Hwnds, KillTimer, RegisterWindowClass, UnRegisterWindowClass and RegisterWindowMessage each gain Implements ISafeNativeMethods. In the other part of GameRender, DispachMessage also implements it, and GetMessage moves from IMessageFilter to it. I still need to check two things. First, that ISafeNativeMethods declares each of these members with exactly these signatures. Second, that anything which called GetMessage through IMessageFilter now goes through the new interface. Pages, RootFrame and InputManager lose their service Implements clauses in the same pass, so those interfaces must drop the members as well.

A test should register two timers on the same hwnd with different event IDs and kill one. Only that one should leave Timers. A timer whose Interval happens to equal the killed ID must survive. A timer on another hwnd with the same event ID must be untouched. Killing a pair that matches nothing should leave the list as it was. Two entries with the same hwnd and event ID should both be removed.